The undo support file in PlatformCommon.Support.Undo pulls in namespaces it no longer uses: JavaScript commands, analytics commands and ValviDor.Application. That clutter hides the file's real dependencies and ties it to unrelated modules. The file should import only what it actually needs.

The using block at the top of this file brings in Mirilix.JavaScript.Commands, Mirilix.UserTracking.Analytics.Commands and ValviDor.Application. Nothing in the body probably references types from them anymore. Those directives make the undo code look coupled to scripting commands, analytics tracking and an application layer it should sit below. They can also cause ambiguous-name errors if another imported namespace later gains a type with the same name. I still need to search the file for each namespace's types before dropping anything. Extension methods and attributes are easy to miss, and they only resolve through a using.

The fix is to delete those three directives and leave the other usings and the code alone. Turning on a project-wide unused-using analyzer would be broader than this cleanup needs. Behaviour must not change. The check is that the project still compiles cleanly and the existing undo and recovery tests still pass. If the build then no longer needs the analytics or ValviDor references at all, I'll look at the project references separately.